When two premium billing details are merged, a missing date on the second record wipes out a real date on the first. Combining a detail that has an invoice date or paid-through date with one that lacks it yields an empty date. The merged result should keep the latest date that is actually present, so that partial records don't erase billing dates members rely on.

The combining logic builds a new PremiumBillingDetail from a and b. It sums the balance and aging amounts and picks the later of each date: InvoiceDate, PaidThruDate1 and PaidThruDate2. Each date is chosen with "a > b ? a : b". These dates are probably nullable, since a record can lack them. With lifted comparisons in C#, a > b is false whenever either side is null. So when a has a date and b is null, the expression falls through to b and the result is null. The reverse case already works: if a is null and b has a value, b is picked. If both are null, the result is null either way.

The smallest fix that stays in the existing ternary style is to also take a when b is null. I'd prefer that to adding a helper or using GetValueOrDefault, because a default value would invent a date. This covers all four null combinations without changing behaviour when both dates are present. Ties still resolve to b, which holds the same value anyway. Tests should cover merging a dated record with an undated one in both orders, both undated, and both dated, for each of the three date fields. The summed amounts are not part of this change.